The indoor unit, ventilator and file property dialogs reach the open project document through a member called `aez`. The name says nothing about what it holds. Anyone reading the remote controller, schedule timer or accessory filtering code has to stop and work out that `aez` is the current document, with its region, cycle, age number and unit groups. I want that reference to carry a plain, descriptive name everywhere these dialogs use it, comments included. Nothing the user sees should change: the same controllers, timers and accessories should be offered as before.

In this part of `IndoorUnitProperty`, the remote controller list, the schedule timer list and the accessory list all read shared context from `aez`. They take `Properties.SecondRegion` as the region key and, for remotes, `Properties.Cycle`. They compare `aez.AgeNumber` against `AgeNumber.AGE_NULL` to limit the offer to `TypeNew` items. They ask `aez.IndoorUnitGroups.GetHeaderUnit(groupName, -1)` for the group header, which may be an `IndoorUnit` or a `FlexAirUnit`. The logic is fine. The trouble is only that `aez` gives no clue that it is the active document, so every filter reads as if it depended on some unexplained object.

I'll rename it to `CurrentDocument` instead of adding a descriptively named alias next to `aez`. Two names for one object would leave readers wondering whether they can differ. The member is probably declared once in a shared base or module, so the declaration changes along with every use. That means the other `IndoorUnitProperty` partial file, `VentilatorProperty` and `FileProperty` change too, including `FileProperty`'s `Me.aez` uses and the comment that names it. Since everything has to move together, the compiler will catch any code use I miss.

This is strictly a rename, so each guard has to stay exactly where it is. The `If ... IsNot Nothing` checks around the region and cycle reads keep the same shape. The `GetHeaderUnit` call and the `AgeNumber` comparisons keep their current placement relative to those checks. Unrelated edits that happen to land in the same files have to be checked on their own terms, not lumped in with the rename. In the other partial, for example, the assignment to `_indoorUnit(False)` becomes `_indoorUnit.Master(False)`. I also want to grep for `aez` in strings, designer files and comments, so nothing like the `FileProperty` comment keeps the old name.

A test should pin down that behavior is unchanged. For a fixed document (a known second region, a known cycle, and age `AGE_NULL` versus a set age), the remote controller combo should list the same entries, and the header group's first remote should be handled the same way. The schedule timer list and the accessory display groups, plus `removeOptions`, should come out identical to before. Opening the ventilator and file property dialogs should also fill the room, model and division lists as they did before the rename.